The generated Ebx type files in Sdk.Ebx point at attribute types such as EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute as if they sat in the global namespace. They are meant to resolve to the FrostySdk attributes. Each class's metadata needs to bind to those types so the SDK builds and reflection finds the right attributes.

Right now AfwReactionPlayer aliases Attrib to a bare EbxClassMetaAttribute. It also writes global::GuidAttribute and global::TypeInfoGuidAttribute, which only resolve if those attributes live in the root namespace. The attributes we intend are in FrostySdk.Attributes. So these references either fail to compile or bind to some other type. Enum files in Sdk.Ebx alias all four names to bare global:: types in the root namespace, so they need the same FrostySdk.Attributes fix as the class files.

I'll point the Attrib alias at global::FrostySdk.Attributes.EbxClassMetaAttribute. I'll also write the class attribute as EbxClassMeta, and GuidAttribute and TypeInfoGuidAttribute without the global:: prefix. Those short names need to resolve through a using for FrostySdk.Attributes somewhere in the project, and I still need to check that one exists. HashAttribute is already unqualified and stays as is. A quick check should confirm that AfwReactionPlayer carries the FrostySdk EbxClassMetaAttribute with 48, 8, 32 and "SportsAudioUtilShared", along with its GUIDs.